The dangerous extension methods CleanRatings and RemoveFromRatings on IDatabase currently do nothing at all. CleanRatings should wipe every rating board and leave unrelated keys alone. RemoveFromRatings(userId) should drop one player from every board while keeping the other players. Without this, callers believe data was cleared when it was not.

Both methods in the Dangerous region have empty bodies, so any call silently succeeds and changes nothing. Every board's key is built from BaseRating's "urn:Rating" prefix, but that constant is private. I'll make it internal so the extension class can build a pattern from it. Then I'll enumerate the keys with Keys on each server from redisDb.Multiplexer.GetServers(), using redisDb.Database and the prefix plus "*". A per-board API would need the caller to know every board in advance. Scanning by prefix catches boards such as week ratings that nobody tracks. CleanRatings runs KeyDelete on each key. RemoveFromRatings runs SortedSetRemove with the userId formatted through CultureInfo.InvariantCulture, probably matching how members are written elsewhere. Replicas may report the same keys as primaries, which probably only causes redundant deletes. Whether writes to replicas behave well still needs a look.

The tests should prove that a plain board and a WeekRating both end up empty after cleaning, and that a non-rating key survives. For removal, a second player's scores must stay on both board kinds.